The expense (Spesen) calculation strips the time of day from the start and end timestamps through a chain of throwaway temporaries. The names temp, tempSt, tempEnd and temp2 say nothing about their purpose, which makes the day-splitting logic hard to follow. Please clean this up for readability while keeping the computed allowance exactly the same.

Right now the method turns beginn and ende into short-date strings and parses them back to get midnight of each date. Each step goes into its own variable, tempSt/temp and tempStEnd/tempEnd. It then stores the difference in a TimeSpan diff and keeps a temp2 that exists only to hold temp.AddDays(1). None of these intermediates is used anywhere else, so they only hide the intent. I'll collapse the round-trip into two well-named values, beginnDate and endeDate. I'll compute numberDays inline and pass beginnDate.AddDays(1) straight to oneDay.

I'm deliberately keeping the ToShortDateString/Convert.ToDateTime round-trip rather than switching to DateTime.Date. Using .Date would be cleaner, but it changes which parse path runs, and this change is meant to stay behavior-preserving. Any culture-related quirks of the round-trip are a separate question. The single-day branch still calls oneDay(beginn, ende), and the multi-day branch still charges from departure to the next midnight and from midnight to return. A test should pin down a same-day trip, a trip spanning two days and a trip crossing several days, and should check that the totals match before and after.